The calendar and custom-title plugins do not build cleanly against the current shared libraries. They still look up their strings and constants through older helper classes: StringTable in the Outlook calendar code, Strings in the custom-title plugin, and ConstantTable for a default setting. Some files still import Oblatix namespaces, and several carry using directives that are no longer needed. All plugin code should go through the single resource-string and constant accessors the rest of the client uses, with correct namespaces. Every looked-up value must stay exactly as it is today.

The Outlook calendar code gets almost every literal it needs from StringTable.GetString with a numeric id. That covers the date format used when `from` and `to` are written into the Restrict-style filter ("[Start] < ... AND [End] > ..."), and the names of the COM members it reaches through Invoke with BindingFlags when it walks found items, the namespace, root folders and child folders. It also covers the message of the InvalidOperationException thrown when the "Outlook.Application" ProgID does not resolve. The using for Finkit.ManicTime.Shared is probably there only so StringTable resolves. Other plugins have the same drift: the custom-title plugin calls Strings.GetString, the timeline settings call ConstantTable.GetInt, and a few files still reference Oblatix namespaces.

The fix is to point every lookup at ResourceStrings.GetString and ConstantPool.GetInt, keeping the numeric ids as they are. I could replace the ids with readable literals while I'm in here, the way the add-timeline view model is getting OutlookCalendarPlugin.TimelineTypeName and SourceTypeName instead of repeated "Outlook.Calendar" strings. I won't, because I don't want to change any value this code sends to Outlook. A rename of the accessor with the same ids is the smallest change that keeps behaviour identical. The ids themselves stay opaque to me, and I am not going to guess what they resolve to.

Dropping `using Finkit.ManicTime.Shared` needs care. ApplicationLog comes from Shared.Logging, and DayStartShifting and Helpers are separate imports that I keep, so the file should still compile. I still need to confirm that nothing else in it relies on a type sitting directly in Finkit.ManicTime.Shared. The same check applies to the custom-title plugin and the Google calendar plugin class, where the same using goes away. In the Exchange and Outlook files I also remove unused Shared.Time imports, and in the add-Outlook view model an unused Client.Main.Mvvm import.

The edge cases all come down to the new accessor returning exactly what the old one did for each id. If the date format differs, the server-side filter silently selects the wrong items or none. The in-loop recheck only narrows what the filter already returned, so it cannot recover items the filter missed. If a COM member name differs, Invoke throws partway through folder parsing. ParseFolders catches that per item and logs it, but the next-item call sits in the finally block, outside that catch, so a failure there escapes the loop. In the timeline settings, the getter and setter for OutlookCalendars and UseCategories use different ids (33601 and 32967, 32863 and 32841). After moving to ResourceStrings, I want to make sure each pair still reaches the same property key it did before. The UseCategories default now comes from ConstantPool.GetInt(2), and it must give the same value as ConstantTable did.

For tests, I'd pin each id this file uses (33188, 32992, 34615, 34646, 34638, 34630, 34452) to the same string under ResourceStrings as before. I'd also check that the filter built for a fixed `from`/`to` is byte-for-byte unchanged. On the timeline, a test should write OutlookCalendars and UseCategories, read them back, and confirm the values round-trip, and confirm that a fresh timeline gets the same UseCategories default as before.